The penalty-out tracking forgets a user's recent comments on the wrong schedule. A rule like "5 comments within 10 seconds" should drop comments older than 10 seconds when the penalty lists are reset. Right now the window follows the comment count and is read as minutes, so stale comments stay around far too long. Users then get put out for posting spread over several minutes. The reset needs to honour the configured interval in seconds.

In limitReset, each of the three loops over countFilterList, commentFilterList and commandFilterList builds its cutoff window as new TimeSpan(0, penaltyOut.limitCount, 0). That is the rule's limitCount treated as minutes. So for a rule of limitCount 5 and limitInterval 10, the code keeps comments for five minutes when it should keep them for ten seconds. The field that means the window is limitInterval, and the option is in seconds. All three loops share the same mistake, so I'll change each one to new TimeSpan(0, 0, limitInterval). I'm not reworking the loops into a single helper. That would be tidier, but the fix is the unit and the field, and I want it small. The rest of each loop, which prunes commentList against checkDateTime and drops entries, stays as it is.

The test should build a PenaltyOutList with one entry in each list under a 5-in-10-seconds rule. Comments are dated 30 seconds ago, with one more at 0 seconds in the count list, and dateStr is formatted with the invariant culture so parsing is stable. After limitReset, the count entry keeps only the fresh comment. The comment and command lists end up empty, which probably means entries with no remaining comments are removed. Under the old minutes-based window, the 30-second-old comments would have survived, so the test pins the fix down.